The infill editor form, and the main form with it, carries redundant casts that the compiler already handles implicitly. Examples are a cast to InfillTypeReferencePtr when looking up the selected infill's position in the top infill list, and doubled `as` casts. These add noise and obscure intent. The code should read cleanly without changing behaviour.

In both the paste handler and the second handler further down the form, a loop runs over `lb_Infills.SelectedItem`. For each `InfillTypeItem`, it computes the highest index of its `InfillType` in `MainForm.InfillTypes.Peek()`, and each call casts `lItem.InfillType` to `InfillTypeReferencePtr` first. `IndexOf` probably already accepts the property's type directly, or through an implicit conversion, so the cast is likely redundant. Dropping it should leave the same index, and `Math.Max` with the running `index` still chooses the largest. The `index < 0` fallback is unchanged.

The same cleanup belongs in the main form: the enum-to-ulong cast on `activeViewFilter`, the doubled `as MainForm`, and the float casts on the panel dimensions passed to `Camera`. Before removing each cast I need to confirm that an implicit conversion exists. For `IndexOf` I also need to confirm that overload resolution does not shift to another overload with different equality semantics. Existing tests should still pass. A test could check that paste inserts after the last selected infill both with and without a selection.